In the mail reassembler tests, declining to overwrite a saved file is checked only by looking for "old" somewhere in it, so partial damage would still pass. Make that check prove the file is byte-for-byte unchanged, and make the WriteFragments comment say plainly how fragments are named and ordered.

When the test answers "n" at the overwrite prompt, it currently asserts only that the saved file still contains "old". That passes even if the tool appended to the file, rewrote part of it, or wrote a merged result that happens to include the word. The promise behind "保存しませんでした。" is that nothing was touched, so I keep the original content in a local variable, write it, and compare the whole file with Assert.Equal. The later "y" run already uses Assert.Equal against the reassembled mail, so the two branches become symmetric. A check on timestamps would be fragile, so comparing content is enough.

The WriteFragments comment says fragments go "under names that sort against the numbers", which is vague. I reword it to say they are written as z.eml, y.eml, and so on, so that neither file names nor writing order match fragment numbers. It is a wording-only edit, and nothing else needs to change.